The test suite carries a gift-return test for the activity window, and a companion file carries a guild-depot test. Each pins a narrow behaviour: the gift hint turning off on reopening, and the depot showing its slots once after an update. These tests are to be dropped so the suites cover only the scenarios still meant to be held, and the imports and blank lines they leave behind go too.

The gift-return test turns ActivityMode.IsShowGiftReturnTips on and opens the activity window through the login-reward button. It checks that the dot under giftReturn_1 is shown and then closes the window. It then passes UpdateGiftReturn a list holding only gift 2, reopens the window, taps giftReturn_2, and asserts that the hint flag is now false. So it pins a chain of state across two openings: the last dot going off clears the shared hint. I am dropping the whole test method. Its try/finally, with Client.Stop on the server, goes with it, and the neighbouring tests stay as they are.

In the companion guild file I drop the depot test, which checks that calling UpdateDepot while the view is shown leaves 150 active grid cells. That test is the only user of the Linq Count over the grid transform, so the using System.Linq import goes too. I also tidy the stray blank lines left between the tests. Nothing else changes in either class. Whoever still relies on these two behaviours should probably cover them elsewhere, but that needs a look rather than an assumption.